MdExplorer cannot turn documents into markdown today. Users with pdfs (including scanned ones), Word files or Excel workbooks in a project have to convert them by hand. The service should offer conversion of these files into markdown, with OCR of pdfs done by a local model and engine that can be installed on demand. An OCR engine process left running by a session that was not closed cleanly should not linger once the service starts again.

Right now the host wires up the user settings database, git runner and resource monitor, then builds and runs the app. Nothing in it knows about local models, the llama.cpp engine or document conversion. The new pieces are the model catalogue (read from the "LocalModels" settings section into LocalModelOptions), the model downloader, the llama-server backend, the OCR engine, the pdf OCR service and the background conversion jobs. They need registering in the container. I make them all singletons, and that is a real requirement, not just convenience. DocumentConversionJobs keeps its job table, the pdfs waiting for a model and a one-at-a-time semaphore in instance fields, so a scoped or transient registration would lose jobs between requests. The OCR engine probably also holds state about the llama-server process it owns. The downloader and backend use IHttpClientFactory, so I still need to check that the HTTP client services are registered somewhere.

The other part is cleanup. If a previous session died, its llama-server may still be running and holding the port or the memory. So after Build, right before Run, I resolve IOcrEngine and call KillOrphan. That makes sure a stale process is gone before any request can start a new one. A test should check that all six services resolve from the built provider and that the jobs service is the same instance on each resolution. KillOrphan needs a look to make sure it does not throw when no engine is installed or no orphan exists.